In the track editor, tapping "Add" does nothing once the number of pieces used of a kind reaches the available piece count for that kind. Players should be able to keep adding pieces of any kind without an inventory cap, so building a track isn't blocked by a per-kind limit.

Right now the "Add" tap handler only runs if TrackGen.GetNumberUsed(Kind) is less than TrackGen.GetPieceCount(Kind). When that check passes, it clears the "Info" text, creates a floating piece with CreateFloatingTrack, flies it to GetTargetNextPosition, calls AddPieceAndInstantiate, and sets BusyUntil. When the check fails, the tap is silently swallowed. I'm dropping the check so the add path always runs. The "Info" clearing is there only because of the limit, so it goes too, and the same goes for the GC.SetText call in the "Undo" handler. Some other code probably writes a "no pieces left" style message into "Info", and that still needs a look so it doesn't linger.

I'm keeping the rest of the add path unchanged: the fly animation, AddPieceAndInstantiate with FlyTime, and the BusyUntil guard of FlyTime plus 0.1f still throttle repeated taps. GetNumberUsed and GetPieceCount may end up unused and may also drive some counter display. Both need checking elsewhere in the project. A test should confirm that adding past the old piece count still instantiates a piece, and that Undo still deletes the last piece.